The channel coding form only lets me encode, corrupt and decode a single message by hand. Nothing shows how decoding holds up as the number of channel errors grows. The controller's simulate method is still an empty stub, and the main window has no way to start a simulation or choose where its results go. I want to pick a results file, start a run from the main form, and then see the outcome plotted, number of errors against bit errors. This would let me judge the code's strength without running many trials by hand.

The main form today has controls for the generator, termination, error count, quantization and the received, decoded and decoded-text boxes. The last of these ends with textBoxDecodedText at tab index 30, and the client area is 792 by 632. Nothing in the form reaches the controller's simulate method. That method takes a path but does nothing. There is an AnalysisForm with a chart, but it only has a parameterless constructor, so it cannot be fed data.

The need splits in two. The controller has to do the work, and the designer has to give the user a way in. For the controller, I'll keep it simple. I generate one random 100-bit information sequence and encode it once. Then for each error count from 0 to 20 I corrupt a copy and decode it, and I count the bit errors by Hamming distance against the original. Each count goes into the file as one line, "errors;bitErrors". With quantization on, the errors go into the quantized string; otherwise they go into the plain bit string. Writing to a file, rather than passing an in-memory list to the chart, keeps the result on disk where it can be inspected. It also lets AnalysisForm be opened later from just a path. So I give AnalysisForm a constructor that takes the path, reads each line, splits on the semicolon and adds an XY point to the first series.

On the form, I add a label, a text box defaulting to "simulation.txt", and a Simulate button in a new row under the decoded-text box. They take tab indices 31 to 33 so keyboard order follows the layout. I grow ClientSize to 792 by 662 so the row fits. The button's click handler calls controller.simulate with the path and then opens a new AnalysisForm on the same path. The new fields need declarations, and the controls must be added to the form's control collection, or they won't appear.

There are a few edge cases. A relative default path lands in the working directory, which is acceptable for now. A bad path will throw from the file calls, with no handling yet; that probably needs a look later. The parser expects every line to hold two integers, and the writer ends each line with a newline. I should check whether ReadAllLines yields a trailing empty entry that would break int.Parse. With zero errors the decode should be exact, so the first line should be "0;0". Because the information is random, higher counts vary from run to run.

The test should run simulate on a temp file for both quantization settings, using a small generator setup. It should assert 21 lines, check that the first is "0;0", and check that line i starts with "i;". It should not assert specific bit-error values, since those are random.